The item comparison code in StatGridMaker casts DamageFlat, Armor and DamageReduction to float before storing them in itemStat and comparedToItemStat. These casts are noise, and they would hide the meaning if those properties ever changed type. The stat grid should read the values as they are, with the damage, armor and damage reduction rows built and compared exactly as they are today.

For each stat, StatGridMaker assigns item.DamageFlat, item.Armor and item.DamageReduction to itemStat through an explicit (float) cast. It does the same for itemToCompareTo, or uses 0f when there is nothing to compare against. It then computes statDiff and builds a grid row if either itemStat or statDiff is non-zero. itemStat and comparedToItemStat are probably declared as float, since they are compared against 0f. The casts are either redundant, if the properties are already float, or implicit widenings the compiler would do anyway, if they are int. Either way they add clutter without changing behaviour. I still need to confirm the property types. If any of them were double or decimal, removing the cast would not compile, and that would tell me to keep it.

I'm removing only the casts and keeping the surrounding pattern: the null check on itemToCompareTo, the diff, and the non-zero condition. The ToString("0") calls on the item's own properties stay untouched. A quick check should confirm that an item with zero armor compared against one with positive armor still shows a negative diff row. It should also confirm that a lone item with all three stats at zero produces none of these rows.